The player's controls stop auto-hiding after the machine has been up for a long time. The idle check compares the system tick count with the last-input time, and once the tick counter wraps the comparison never says three seconds have passed. Hiding must keep working however long the system has been up.

The idle test widens both Environment.TickCount and info.dwTime to long, subtracts them, and divides by 1000 to get whole seconds. TickCount is a signed 32-bit value that turns negative after roughly 24.9 days of uptime. dwTime is probably an unsigned 32-bit millisecond count, so cast to long it stays a large positive number. Across that boundary, and again when dwTime itself wraps, the long difference becomes hugely negative. It never reaches 3, so the controls and cursor are never hidden.

Both values are the same millisecond counter modulo 2^32. So I cast dwTime to int and subtract in 32 bits inside unchecked, letting the difference wrap back to the real elapsed time. That is simpler and more correct than adding wrap detection to the long version. The result is only wrong if someone is idle for more than about 24.8 days, when the difference goes negative again, and that is harmless here. The mouseIsHide logic stays as it is. A test should pin a case straddling the wrap, such as a negative TickCount with dwTime near the unsigned maximum, and check that a gap of 3 seconds or more still counts as idle.